After a restart, if the queued names of newly unlocked planets have been cleared, moving the next queued planet into the owned list fails. The planet should still become owned, and the last-game unlock score should still update from its config.

Today AddOwnednUnlockBlock looks up the block config by increasedUnlockBlockNames[0]. It then removes the front of both increasedUnlockBlocks and increasedUnlockBlockNames, on the assumption that the two lists stay paired. ClearIncreasedBlockNames can empty the names list while pieces are still queued. In that case indexing names[0] fails, and even if it didn't, RemoveAt(0) on the names would throw. The queued prefab already carries its own name, and that name is probably the key used in BlockConfigList. So I'll look up the config with increasedUnlockBlocks[0].name, and drop that name from the names list with Remove instead of RemoveAt. Remove does nothing if the name isn't there, so the cleared case works and the paired case still removes the matching entry.

The caller still has to make sure at least one block is queued. A test should restart with 55Cancrie queued, clear the names, then add it. It should check that the owned list ends with 55Cancrie and that LastGameUnlockAccScore becomes 100.